The turret gun script's Update method is hard to read. The game-state check, the line-of-sight Linecast and its matching Debug.DrawLine each break mid-expression across many lines. The bullet spawn stores its result in a local, CloneBullet, that nothing ever reads, which produces an unused-variable warning. The same tidy-up is going through the other turret and TNT scripts. This one should get the same treatment so the scripts read alike and warnings stay low. Nothing about aiming, firing or timing may change.

In TurelGun.Update, the guard checks UIControllerGame.isGameStop == false and isGameStart == true. A Linecast then runs from StartCast to EndCast along Spawn.transform.right, the direction opposite to the one the Turel script uses, and a Debug.DrawLine draws the same segment. Each Vector2 is split over several lines, and the breaks fall in odd places, in the middle of sums and right before parentheses. That makes it hard to compare the start and end points, or to compare the cast with the drawn line. When time passes timeMax, the script calls Instantiate(bullet, Spawn.position, Spawn.transform.rotation) and assigns the result to a Transform CloneBullet that is never used.

I'll put the guard on one line. I'll give each Vector2 argument its own line, with the start point first and the end point second, in both the Linecast and the DrawLine, so the two can be checked against each other at a glance. I'll keep the +right sign exactly as it is. I could pull the two points into local variables and share them between the cast and the draw. That would be cleaner, but the Turel and TNT scripts keep their points inline, so I'll stay consistent with them and keep this change purely cosmetic. For the bullet, I'll call Instantiate as a plain statement and drop CloneBullet. Instantiate still runs, so the spawn, the isShoot increment and the time reset behave as before.

No behaviour should change, so there is little to test beyond a compile. It is still worth checking in play mode that the debug line is drawn along +right from Spawn, and that the turret gun fires once time passes timeMax.